On the Inspector NCMR form's update path, the COM form reference kept between the "before update" and "after update" data events is never released. Each save leaks a form COM object. It also leaks when the update is cancelled because the bean fails to load to the form or an exception is thrown. The reference should be released once it is no longer needed, on every path, so repeated saves do not pile up unreleased COM objects.

Right now the before-update handler stores businessObjectInfo.CurrentForm in the tempForm field and creates a UDO bean loaded from it. The form is held in a field so that OnFormDataUpdateAfter can write the same bean back. The comment says the form is deliberately not released there. The trouble is that nothing releases it later either. The after-update handler writes the bean back, unfreezes the form and reports errors, but does not release it. When LoadToFormBeforeUpdate fails, or an exception sets the bubble event to false, the update is cancelled, and probably the after event never fires for that save. In that case the field keeps a live COM reference until it is overwritten.

I want the reference to have a clear owner on each path. When the before handler cancels, whether from the failed load or from the catch, it should release the form and set tempForm to null. In the catch, tempForm may still be null if CurrentForm threw, so it needs a null check first. On the success path, OnFormDataUpdateAfter should release in a finally block so that errors there don't skip it, and then null the field. I would rather do this than release in the before handler and re-fetch the form later, because the existing design relies on keeping the same form. The comment needs updating to match. I still need to check that the after handler cannot run after a cancelled before, because there tempForm.Freeze would hit null. A test should pin that a successful save, a failed load and a thrown exception each leave tempForm null with the object released.